When a field value holds a newline, tab or other control character, AddField writes it into the JSON body as a raw character. That gives invalid JSON, which a strict parser rejects. Values with such characters, for example multi-line text, should produce valid JSON strings.

Today AddField writes each pair as "key": "value". It escapes only backslash and double quote in the value and passes every other character through unchanged. JSON does not allow unescaped characters U+0000 through U+001F inside a string, so any value containing a line break or tab makes the whole body invalid. The key is still written as given, and I am leaving that alone; the doc comment already says so.

I will keep the existing two Replace calls in their current order, backslash first. Then I will run a regex over characters in the range \u0000–\u001f and replace each one with \u followed by its code as four lowercase hex digits. Running this after the backslash doubling matters, because otherwise the backslashes I add would be doubled again. I am using the \uXXXX form for every control character, including \n and \t, rather than the short escapes, because it is uniform and any parser accepts it. A null value still becomes an empty string. The doc comment needs updating. A test should pin down that a value with CR, LF, tab and a quote produces a body that parses back to the same string.